Reading a node's EventNotifier attribute always returns false, even when the node has notifier flags set. Browsing with includeSubtypes also misses references whose type is a subtype of the requested one. Clients need the real notifier flags and correct subtype-aware browse results.

Two separate bugs sit in this node class. The first is in the attribute read switch. The EventNotifier case returns a DataValue built from the constant false, ignoring the EventNotifier property. A comment there even admits it always reads false. The interface types EventNotifier as a byte of flags, so I'll return the property itself. That way clients get the actual flag byte and not a boolean. A test should set flags on a node and read them back unchanged.

The second bug is in the reference filter. The code calls ReferenceHierarchy.Instance.IsDerivedFrom with the requested referenceTypeId first and browsedReferenceTypeId second. That asks whether the requested type derives from the browsed one, which is backwards. Swapping the arguments asks the intended question: does the browsed type derive from the requested one. The exact-match check just above stays as it is. I still need to confirm IsDerivedFrom's argument order (child first, then ancestor). A test should browse for a supertype with includeSubtypes on and expect subtype references to come back. With it off, only exact matches should return, and a browse for a subtype must not return supertype references.